While the file list is filtered by a search, removing tracks damages tracks the search is hiding. If every visible row is selected and removed, the whole file table is wiped, including tracks the filter hides. The favourites search also shares its "search is running" state with the file list, so using the favourites can confuse which rows a file-list removal targets. Removals should affect only the selected tracks, and hidden tracks should reappear when the search is cleared.

One boolean, searchActive, currently stands for both lists. The comment in doSearchFiles admits that it holds the state of whichever search ran last, with searchInFiles recording which list that was. The favourites search sets and clears the same flag, and the favourites code path that decides whether a row must be found by its id in column 13 reads it. A favourites search can therefore overwrite the file list's state while the file grid is still filtered. A later removal might then treat grid indexes as table indexes. I will give favourites their own flag, searchActiveFav, and switch every favourites read and write to it. searchActive will then belong only to the file list, and I will rewrite the comment to say so.

The remove-all shortcut compares dgvFiles.SelectedRows.Count with dgvFiles.Rows.Count. Under a filter the grid holds only the matches, so selecting the last visible track counts as "all" and clears _theFileTable. Comparing against _theFileTable.Rows.Count fixes this, because the shortcut can then fire only when every row in the table is selected. The same comparison appears in the button handler and in the Delete key handler, and both need the change.

A test should send a track through the favourites and back so that it lands at the end of the table, behind a row the search hides. It should then search, remove the visible rows one by one through both the button and the Delete key, and check that the hidden track survives. The track counter should stay correct, and clearing the search should bring back exactly the hidden track.